The free-space check at install start can disagree with what the install is actually about to do. It reads the saved install state separately and counts parts as already extracted by name and hash alone. That happens before the version check and before the list of remaining parts is worked out. An install can then be let through on a drive that is too small, or judged by a different idea of "already done" than the resume logic uses. The space requirement should be based on exactly the parts this run will download.

Right now `CheckFreeSpace` runs straight after the target root is validated. That is before `InstallState.Load` and before the `state.Version != install.Version` handling. Inside it, it loads the state a second time and treats any archive whose name is in `Extracted` with a matching `Sha256` as already on disk. The main flow then does its own version handling and builds `todo`, probably with extra conditions beyond a hash match, and logs how many parts are resumed. When the version changed, the stale state the check read may still credit parts as extracted even though this run will fetch them again. In that case `required` comes out too small. Two independent answers to "what is left" is the real bug.

I'll move the call to just after `todo` is known and pass `todo` in. Then `onDisk` is the size of the files of every manifest archive not in `todo`, so the check and the download loop share one source of truth and the second state load goes away. It still runs before any download, so the comment about refusing a small drive early stays true. I need to confirm that `todo` holds the same `InstallArchive` instances as `install.Archives`, because `Except` relies on default equality. If `todo` is built from copies, nothing would be subtracted. `largestPart` stays the maximum over all archives, which is conservative. When `todo` is empty, `required` reduces to that largest part. A test should cover a version-mismatched resume where the stale state lists matching hashes, and expect the full total plus the largest part to be required.